Several helper routines in the budget-order module take the calling window as a parameter with no declared type. These include the short-number suggester and the load and select routines, plus their _Mixte variants. The compiler assumes Object and warns about it, and the intent is hidden from anyone reading the code. Every window parameter should state its type explicitly. Callers and behaviour must stay exactly as they are: any window with the right control names must still work. The same cleanup applies to the sibling modules for rubriques and comptes à créditer.

Today these routines declare their window argument as just `ByVal Fenetre`, `ByVal FenetreAjouterModifier` or `ByVal FenetreSelectionner`, with no As clause. The affected routines are Proposer_Un_Mondat_Budgetaire_Plus_Court, the two Charger_Un_Mondat_Budgetaire_A_Modifier variants and the two Selection_Un_Mondat_Budgetaire variants. VB treats each of these as Object. The bodies then write to controls by name, such as `Fenetre.EtiquetteID_Numero.Text = "00000"` when no order matches, or `FenetreAjouterModifier.EtiquetteIdentification.Text`. The doc comments say this plainly: the window is late bound and must have controls with exactly these names, or the call fails at run time. So the code already relies on the parameter being Object. The only problem is that this is implicit, which draws an implicit-type warning and reads like an oversight.

The code hints at a few fixes, and I'm rejecting them. I can't type the parameter as a specific window class, because several different windows share these routines; the _Mixte variants exist only because some windows name the label EtiquetteID_Numero rather than EtiquetteIdentification. I can't use the Form base class either, because none of these control names exist on Form, so every member access would stop compiling. An interface over the windows would need every caller's form to implement it, which is far beyond a declaration cleanup. Writing `As Object` states what the compiler already assumes. That keeps late binding and call sites unchanged and removes the ambiguity.

There is no behavioural edge case, because the effective type stays the same. A window that lacks a named control still fails at run time, exactly as now. The no-match path still writes "00000" to the identification label. One thing to keep in mind is that this only works while late binding remains allowed in these files. If Option Strict were turned on for them, explicit Object would not rescue these member accesses. So I'm not touching that setting here.

The same untyped pattern sits in the rubriques module and the comptes à créditer module, in their Proposer_…_Plus_Court, Charger_…_A_Modifier(_Mixte) and Selection_…(_Mixte) routines. I'll give those the same treatment so the modules stay consistent. It's probably worth a search for any other untyped window parameters in the remaining table modules. A test should pin down that unchanged behaviour, and should:
- call a load or select routine with a real window and confirm the fields are filled for an existing order;
- confirm "00000" appears for a missing identifier;
- confirm that typing a prefix into the suggester still completes to the shortest match and selects the suggested tail.